Saving email designs misbehaves. The queued design list is never emptied, so every save resends all designs added during the session, including ones already stored. The save can also report success when it did not succeed: a connection error the user gives up on, or any other exception, still returns true. After a retry, an unexpected error can keep the loop going and show the error again and again, in both the insert and the document fetch. Saves should send only new designs, report failures truthfully, and stop after an unexpected error.

Today `Add_EwayConsMaster` appends each completed record to `Child_List`, and `Insert_EmailDesign_BLL` sends that list through `remoteClient.Insert_EmailDesign_DAL`. Nothing ever clears the list, so a second save resends everything from the first. The fix is to clear `Child_List` only when `blSaved` comes back true. That way a failed save keeps the pending designs for the next attempt. Clearing in `Add_EwayConsMaster` or before the call would lose data on failure, so I won't do that.

On the result: the comment says a non-socket exception leaves the result true, so `blSaved` probably starts as true and is only overwritten by the DAL call. If the connection fails or something else throws before that call returns, the caller sees success. I'll set `blSaved = false` in the connection-error handler and in the general `catch`. If the user retries and the next attempt reaches the DAL, its return value replaces the false, so a successful retry still reports true.

There is a second bug in the general `catch`. The loop runs while `dlgResult == Retry`. Once a connection error sets it to Retry, a later non-socket exception leaves it unchanged. The loop then keeps running and showing the message box. Setting `dlgResult` to None after the message box ends the loop. `Get_EmailDoc` has the same `catch` and loop, so it gets the same reset. I'll update both doc comments to match. Tests should cover these cases:
- Two successful saves: the second sends only the designs added after the first.
- A failed save keeps the list.
- A thrown exception returns false and calls the service once.
- A retry followed by an exception ends the loop and does not repeat.